The split drop-down button control leaks GDI objects. Every paint creates a pen, a font family, a font and a brush and never releases them, so a form with these buttons that repaints often keeps accumulating handles. When the control is disposed, its context menu is not disposed with it. The control should release every drawing resource it creates on each paint, and it should clean up the menu it owns when the control is disposed.

OnPaint now builds a Pen from a SolidBrush made from "#cccccc". That brush is never disposed, and neither is the pen. It then creates a Webdings FontFamily inline inside a new Font. That family and font are never disposed, and DrawString gets a brush that is created inline and also dropped. Each repaint therefore leaves several GDI objects waiting for the finalizer. I can build the pen straight from the color, which removes one brush. I can hold the font family and the drop brush in locals so I can dispose them, along with the font and the pen, once the arrow is drawn. I considered wrapping each object in using blocks, which would also cover exceptions. Explicit Dispose calls after DrawString keep the method's flat structure, and nothing between creation and disposal is likely to throw. DropLeft is still assigned after the drawing, so the OnMouseUp arrow-area check keeps behaving as before.

The control also owns cmsMain, so I override Dispose(bool) to dispose it when disposing is true and then call the base. I need to check that cmsMain is always initialized, because a null field would make Dispose throw. A sibling button control owns objToolTip and needs the same override. A test should paint the control many times and confirm the process GDI handle count stays flat. It should also confirm that disposing the control disposes the menu.